The display formatters for file size, BPM and duration are hard to read. Their working values all carry generic names like `num` and `num2`, so it is unclear whether a value is bytes, a tempo or seconds. They also carry casts to double that add nothing, and one `Format` method is indented one level too deep. I'd like these methods to read clearly, with names that say what each value is. What users see in the size, BPM and duration columns must not change at all, since those strings appear throughout the UI.

Each formatter takes an arg and turns it into display text. The size formatter converts arg to a long with `Conversions.ToLong`. Above 1000000 it divides by 1000000.0 and formats with "0.00" plus " MB"; otherwise it divides by 1000.0 with "G3" plus " KB". The BPM formatter uses `Conversion.Val` to check for a leading number and returns the text unchanged when that is zero. It then converts to decimal and formats with "#.00". The duration formatter rounds seconds to an int under `checked` and builds "h:mm:ss" from 3600 seconds on, "m:ss" below that. All of them name their working value `num` or `num2`, so the reader has to work out from context what each one holds.

I plan a readability pass only. I'll rename the values to `bytes`, `leadingNumber`, `bpm` and `wholeSeconds`, and fix the indentation of the `Format` method. I'll also drop the explicit `(double)` casts. Dividing a long or int by a double literal already promotes to double, so `bytes / 1000000.0` computes the same value as `(double)num / 1000000.0`. For `wholeSeconds % 3600 / 60.0`, the modulo still happens in integer arithmetic before the division, exactly as the old parenthesised cast did. I'm deliberately not reworking the formatting itself, for example into TimeSpan or a shared helper. That could shift rounding or padding, and the point here is zero visible change.

The edge cases stay exactly where they are, and I need to keep it that way. Exactly 1000000 bytes still goes to the KB branch, because the test is strictly greater than. 3599 seconds is still "m:ss" and 3600 becomes "1:00:00". A BPM below one still formats without a leading zero. Non-numeric size input and out-of-range seconds still throw, and "12abc" still falls into the BPM catch. Changing any of that is a separate discussion. Only local names, redundant casts and indentation change, so no callers need updating.

Tests should pin the outputs the comments already promise. 2,500,000 bytes gives "2.50 MB" and 45,600 gives "45.6 KB". 120.5 gives "120.50" and 0.5 gives ".50". 3725 seconds gives "1:02:05" and 75 gives "1:15". I'd add the boundaries at 1000000 versus 1000001 bytes and at 3599 versus 3600 seconds, plus DBNull and zero-BPM inputs. The outputs should be identical before and after the change.